The patrolling agent in `moving` never advances to its next waypoint. It stops at the first target it reaches and stays there. The agent should notice when it has arrived near a waypoint, even if it is not exactly on it, and go on through the loop of four targets.

Right now each of the four checks compares `transform.position` to `target[i].position` with `==`. Unity's Vector3 equality only allows a very small tolerance. A NavMeshAgent usually stops short of its destination because of stopping distance and arrival slack, and it stays at navmesh height, which is probably not the waypoint's own y. So the equality is almost never true, and `SetDestination` for the next target is never called. The test setup now puts waypoints at y 0.5, which should show this height mismatch.

I'll replace each equality with `Vector3.Distance(...) < 1`. Checking `agent.remainingDistance` is another option, but it only tracks the current destination, so it cannot tell which waypoint the agent is at. A distance threshold keeps each check tied to its own target. One edge case is waypoints placed less than two units apart. The unit-spaced test points fall within that, so more than one branch could fire in the same frame, and the last one to fire wins. A test should check that an agent resting near a waypoint gets sent on to the next target, and that target[3] wraps back to target[0].